Two text helpers misbehave. Subject tagging mistakes "Re:" inside a word such as "Feature:" for a reply tag, so a subject like "Feature: x" gets mangled. Separately, GetAtt asked for a field past the last one, e.g. GetAtt(3, "mail.host,110"), should return an empty string rather than some other field's text.

The subject code looks for the tag with s_lower.IndexOf(tag_lower + ":"), which matches anywhere, so "re:" inside "feature:" counts as an existing tag. I'll accept a match only when it starts the string or follows a non-letter, checking char.IsLetter on the character before tag_skob_pos and resetting it to -1 otherwise. Position 0 needs no check. This leaves the "Re[" search in skobka_pos and the rule that the plain "tag:" form wins untouched. A test should cover "Feature: x" plus an ordinary "Re: Hello" and "Fwd: Re: x".

In GetAtt the early return for a missing field requires nComma > 1 && Num > nComma, so text with a single comma such as "mail.host,110" never reaches it, and an out-of-range request falls through. I'll gate the check on the text containing a comma at all and compare Num >= nComma. Text without a comma still takes the old path. I still need to confirm exactly what nComma holds when the loop ends, so that the last real field, "110", still comes back. Tests should pin GetAtt(3, "mail.host,110") to "" and the valid fields to their values.